The FTP service only works on Windows. Under Mono on Linux it fails at startup: the port-in-use check launches the Windows command shell to run netstat, and the root folder gets a trailing backslash rather than the platform's separator. Binding to 127.0.0.1 is also rejected as "not an address of this host". That blocks running the service locally and testing it end to end on loopback. I also want the service registered under a name that says what it is, DradeVioFTP, instead of the old unclear one. Existing behaviour on Windows must stay the same.

Right now the service startup makes sure the configured root folder ends in a separator. It compares the last character with "\\" and appends one if it is missing. On a system whose separator is "/", that produces a path ending in a literal backslash, and Directory.Exists then checks the wrong name. The same hard-coded backslash shows up in the session code's path handling for LIST, NLST, DELE, STOR and RETR. All of those need to use Path.DirectorySeparatorChar so the two pieces agree on every platform.

CheckPortUsing is the bigger problem. It starts the program named by the ComSpec environment variable with "/c netstat -an -p TCP". It discards four lines as header, then takes the text after the first colon up to a space as the local port. A line counts as busy if it contains "LISTENING" or "ESTABLISHED". Off Windows, ComSpec is not set, so the process cannot start at all. Even on Windows the parse depends on netstat's exact layout and on English state names. I'll ask the runtime directly for the TCP table instead, through IPGlobalProperties.GetActiveTcpConnections. Then I compare LocalEndPoint.Port with chkPort and the TcpState with Listen or Established. This keeps the old rule that only those two states block startup, needs no child process, and handles IPv6 endpoints without string parsing.

One thing I still have to confirm is whether GetActiveTcpConnections reports sockets in the listening state on each platform I care about. If it does not, a port held by another listener would slip through, and the listener table would also need checking. The port test described below should settle that.

IsRegIPAddressEnabled walks Dns.GetHostAddresses of the host name and keeps only IPv4, non-loopback entries. So a configured 127.0.0.1 can never match, and the service refuses to listen. A loopback address always belongs to this machine, so I'll accept it before the host-address loop with IPAddress.IsLoopback. The existing filtering for everything else stays as it is.

The service name constant becomes "DradeVioFTP". The installer currently repeats the old literal, with a comment saying it must match. I'll have the installer read FtpService.SERVICE_NAME so the two cannot drift apart again. Scripts that start or stop the service by name will probably need the new name too. In the STOR path, the BinaryWriter wraps the StreamWriter's base stream, so disposing it closes the stream before the StreamWriter is disposed. I'll pass leaveOpen so the outer writer owns the stream.

For tests, I'll subclass FtpService to expose OnStart and OnStop. I'll pick a free port by briefly binding a TcpListener on loopback, then write settings through RegCommon: port, a temporary root folder, a user and password, and anonymous off. After starting, a raw client connects to 127.0.0.1 and expects 220. It logs in, uploads with STOR over PASV, reads the file back with RETR, and checks that LIST shows it and that the file exists under the root with the right separator. A second case should hold the port with a listener and confirm startup records the in-use error instead of binding.